The result-code enum used by the protobuf messages has had several of its members renamed. The hand-written serializer for it still switches on the old names (such as SUCCESS, FAIL, INVALID, INVALID_PARAMETER and INVALID_REQUEST), so it no longer lines up with the enum. I want the writer to refer to the current member names while still putting exactly the same integers on the wire. Peers that already exchange these messages must keep decoding results correctly.

Right now the writer switches on the enum value and calls ProtoWriter.WriteInt32 with a fixed integer for each case: NONE writes 0, SUCCESS writes 1, FAIL 2, DUPLICATE 5, INVALID 6, INVALID_PARAMETER 7 and INVALID_REQUEST 8. ERROR_INTERNAL and INVALID_DATA have cases as well. The enum members at 1, 2, 6, 7 and 8 now carry different names, so those case labels are stale. I only relabel those five cases, to Fpsuccess10, Fpsuccess20, FperrorDataType2001, FperrorStringSize2002 and FpdataCollisionKey2003. The integers they write stay as they are, and the other cases stay untouched.

The code hints at a shortcut: replace the switch with a plain cast of the value to int. I am not taking it. The new names contain numbers such as 2001 to 2003, so the enum's underlying values probably no longer match the wire numbers. A direct cast could then quietly change what goes on the wire. The explicit map keeps the wire contract under my control, even if the new names read oddly against their slots. C# rejects two case labels with the same constant, so I still need to check that the renamed members have distinct underlying values.

The same rename has to reach the other AlvoTra partials, both the writers and the reader switches that turn integers back into enum values. In one of them the class is declared sealed but not partial, and that declaration needs partial for all the pieces to compile together. A test should write each renamed member and assert it produces 1, 2, 6, 7 and 8. It should also read those integers back and check that the write and read tables agree wherever both cover the same member.